The test fixtures give each model two names. The scene is called "Model_Cat", while the image's own name is "Cat". That does not match how the game refers to maps. Saves, history files, screenshots, celebration flags and unlock checks are all keyed by the map's scene name. The fixtures should use the bare model name ("Cat", "Day5" and so on) for both the scene and the image, and the tests should assert against those names. The fake white should also become a warmer off-white, so that it no longer equals pure white. Without this, the tests pin the wrong keys.

Right now the scene fixtures register every model scene with a "Model_" prefix, through Art("Model_Cat", …). The image scriptable then sets _MainScene to "Model_" + name, and ModelScene removes the prefix to name the root object. So the finished list, the started list, history files, screenshots and the "HasBeenCelebrated." PlayerPrefs key all end up under "Model_Cat". The unlock checks use "Model_Day5" and "Model_Day3". The bucket-completion tests assert exactly those prefixed keys. I want the scene name and the image name to be the same bare name. The simplest way is to drop the prefix at its source in the fixtures. The alternative would be to keep the prefixed scenes and have the tests strip "Model_", which would leave the mismatch in place.

Once the fixtures change, every prefixed literal in the tests has to follow. In this file that covers GetAllFinishedMaps, HistoryFileExist, GetAllStartedMaps, the celebrated key and HasScreenshot. The SaveShareTests Map constant, AdsPopupsBackTests and UnlockingTests need the same edit. ModelScene now calls Go(art.Scene) directly, so the Substring call goes away. Any leftover "Model_" literal would fail without a clear message, so I will search for all of them. Whether the runtime code adds or expects a prefix anywhere else still needs a look.

Separately, I am changing the 'w' palette entry from pure white to (250, 246, 235). Pure white probably collides with a default or uncoloured value, which could make a colour check pass by accident. Dog, Fox, Day1 and Day4 use 'w', so their colour assertions should still hold. The tests should confirm that each persistence key and each unlock key uses the bare model name.